A flight specification cannot tell an extra SID, STAR or alternate distance of zero from one that was never set. Every additional-distance setting always holds a number. Unset values should stay empty, so that callers can apply a default or skip the value.

The flight specification class exposes eight distance properties as plain int: AdditionalSIDDistance, AdditionalSTARDistance, the three STAR alternate variants, and the three departure alternate variants. The entity interface declares the same eight. A plain int defaults to 0, so "the user entered 0" looks the same as "nobody set this". Callers therefore probably can't fall back to a default or leave the value out. I'm making all eight int? in both the class and the interface so that null means unset. I'm not adding a separate "has value" flag per property, because that would double the surface for no gain.

Every consumer that reads these values now gets int?. Arithmetic and comparisons need a look, as do mapping to storage, serialization and UI binding. Where zero is the intended fallback, those places probably need GetValueOrDefault. A test should check that a new specification reports null for each of the eight, and that an explicit 0 survives a round trip as 0, not null.